Code elsewhere in the project expects a few Transform helpers that our extension class lacks: listing a transform's direct children, resetting its local position, rotation and scale, getting its left and back directions, and viewing it as a RectTransform. Without them that code does not compile.

The static extension class in the Reptile namespace currently has only a lookup helper that can return null, so calls such as GetAllChildren, SetToIdentity, left, back and AsRectTransform do not resolve. I am adding them as extension methods beside it, so callers can use them as if Unity provided them. left and back are lowercase methods, to match Unity's right and forward, because C# has no extension properties.

GetAllChildren returns a new array filled from childCount and GetChild in sibling order. That copy lets a caller reparent or destroy children while looping. With no children it returns an empty array, not null. SetToIdentity works only in local space, so the world pose still follows the parent. AsRectTransform uses "as", so a plain Transform gives null and throws nothing. Tests should check child order, the empty case, the three local values after a reset, left equal to -right, back equal to -forward, and null from a non-rect transform.